The power-up test answers the bomb and extra-time questions correctly, so the enemy can fall before the later power-ups (second chance and the ones after it) get their turn. Those later steps then run against a finished fight. The test should keep the enemy alive through the sequence, so every power-up is really exercised.

Right now the test uses the bomb, checks that exactly one answer button becomes non-interactable, and then calls Match.AnswerShown(game, true). It does the same after the extra-time check, where it samples QuestionTime, runs three frames and asserts that the value has not moved. Each right answer deals damage. After two of them the enemy may already be beaten, and then the second-chance step and anything after it no longer test a live question.

So I'll answer both of those questions wrong, and add a comment saying why the wrong answer is deliberate. That avoids guessing how much damage the earlier picks have dealt. A related change makes Pick's fallback choose the dealt card with the least damage instead of the first one, which probably keeps the enemy's health high in the steps before this block. What the test should still check: the bomb disables one answer, the clock stays frozen, and the second chance runs while the enemy is still alive.